The skill scaling formulas (the advancement multiplier using JinJieNeedLv and JinJieBeiShu) carry casts that do nothing and clutter the arithmetic. Make these expressions easier to read across the skills without changing any heal, damage, buff or description value a player sees.

In Skill_HuiGuangFanZhao, both the Action and setInfo cast the base amount to double before multiplying it by (1 + Lv / C_Fight.JinJieNeedLv * C_Fight.JinJieBeiShu). If JinJieBeiShu is a double, which is probably the case, the product is already double, so the cast on blood or num adds nothing. Nearby skills also cast C_Fight.JinJieNeedLv to double when Lv is already cast. That second cast is redundant either way. I'll drop only casts that cannot change a result, and keep the outer (int) truncation. If JinJieBeiShu turned out to be a float, the arithmetic would become single precision, so I still need to check its declared type.

Only the casts on the base amount and on JinJieNeedLv are in scope. The Lv / JinJieNeedLv division in this skill's formula is left exactly as it is, and whether it should be integer division needs a separate look. setInfo and the Action must use the same expression so the text matches the heal. A test should check, at several levels and including the JinJieNeedLv boundary, that the healed amount and the percentage in Info are the same as before.